When I revive after crashing at low speed, traffic keeps coming on the old schedule. Spawn calls that were queued before the crash still fire right after the countdown, so vehicles show up that belong to the previous run. A revive should start the traffic over cleanly, with no vehicles left over from the run before the crash.

Right now ResumeDriveSession saves prefs, plays the out animation, resets IsStarted and clears the children of SpawnedParent. Its comment assumes the crash already stopped the loops through IsGameOver. That is only partly true: the loops are probably driven by Invoke. At a slow speed the gap between traffic rounds is long (about 13 s at 15 km/h), so a call can still be pending when the player revives. After the countdown that call fires on top of the freshly started loops and spawns a stale round. The simplest fix is a CancelInvoke() on the manager before IsStarted is reset. I could add guards in each spawn method instead, but that spreads the check around, and a stale call that fires after IsGameOver clears would still pass those guards. The comment needs updating to match.

The new test uses the two-way mode at 15 km/h. It waits for the round at 31 s, which opens with an oncoming truck, steers into that truck to crash, and revives. Once the game is running again it records every child of SpawnedParent, waits 4.9 s, and asserts that nothing new has appeared. That pins down that no leftover scheduled spawn fires during the fresh start.